When the server confirms a skill upgrade, the client does nothing visible. The skill data is not updated, and an open skill window keeps showing the old level and description. The confirmed upgrade should be stored, the open skill window should refresh, and a success effect should play when the level actually went up.

The skill-upgrade reply arrives as the event E_SpellUpgradedIcomeIn, carrying an HKSpellItemData, but HKEventSystem has no handler for it. The new level never reaches HKSpellNetData, and the skill window goes stale. I'll add a handler to this partial class. It passes the data to UpdateSpellData with true and keeps the bool it returns, which probably tells whether the level rose. Then it looks up the SkillWindow through GetWindow with false, so the lookup does not create the window. The window may be closed or inactive, so I check for null and for activeSelf and only then touch the UI. In the open window I rebuild the list with CreateSkillItems, refresh the description, and call UpgradeSuccess(false) only if the level really rose.

The handler still has to be registered for the event, which needs a check. A test should open the skill window, tap upgrade, and wait until the skill's level in HKSpellNetData goes from 1 to 2. It should also check that gold was spent and that a refused upgrade shows the required-level tip.